After New Game, the first scene is loaded and 李朔 joins the team, but that is where the scene's start ends. The scene's name never appears on screen, ResMgr.scnName is never set, and the player never gets control. Every test therefore has to add its own scene FSM that names the scene and hands over control before it can open a menu, press 交互, or save. The start should behave like the real game: the scene names itself and the player is in control. A record saved right away should load with its scene name shown again. Screen and team summaries should make both of these visible.

Right now the host's per-scene opening FSM has a single state. It joins a fresh 李朔 into the team, using a CurAttr, a stored g_LiShuo game object and bShowTip false, and then it stops. So nothing ever sets ResMgr.scnName or hands control to the player. That is why SettingsTests, QuestTests, RecordTests and MapTests each build their own throwaway FSM that runs RPG_GetControl, some with RPG_SceneName. The first scene of a real game runs both through its FSM, so the host should do the same.

I'll chain onto the existing state. Its FINISHED moves to a "Name" state that runs RPG_SceneName, whose FINISHED moves to a "Control" state that runs RPG_GetControl. The name comes from a table indexed by scene.buildIndex, holding null, 青隐镇 and 金丹门, which parallels the Scenes list. Keeping it as data beside Scenes is simpler than hardcoding 青隐镇 and still covers JinDanMen. Location stays empty, so the panel probably shows the NameOnly line. MapTests' transport check therefore needs to look at NameOnly instead of Name. Its scene-name test also needs an RPG_SceneNameHide before it runs its own RPG_SceneName, because the panel is now already up. The comment says a loaded record leaves the joining out, so I still need to check that the load path also reaches naming and control, since the record test expects both after a load.

The scene-name panel may carry no non-empty Text while its name is hidden or fading. Screen() currently skips any panel without text, so I'll also list an active panel that has a component whose type name starts with "UIF_", the HUD panels. The prefix check is crude, but it avoids enumerating types. TeamState's difficulty line also says whether the player is in control, from ResMgr.manulCtrl, so a failing test shows why input was ignored.

With this in place, the other test files drop their own GetControl and SceneName setup. StartTests should pin down that right after New Game, ResMgr.scnName is 青隐镇, Screen() contains "[SceneName(Clone)] 青隐镇", manulCtrl is true, and the camera follows the player. It should also check that a record saved immediately, once the name has faded (after running many frames), loads back with 青隐镇 shown again, control restored, and the saved money.